The check that verifies a user account against the directory server creates a DirectoryEntry and a DirectorySearcher but never disposes of them. If the search throws, even Close is skipped, and connections and handles pile up. Both objects should always be released, whether the lookup succeeds or fails.

Today the method builds a DirectoryEntry for "LDAP://" plus the server name with Secure authentication, then a DirectorySearcher whose filter matches sAMAccountName against the escaped user name. It calls FindOne and sets isEnabled to true when a result comes back. Cleanup is one call to directoryEntry.Close() after the search. If FindOne throws, for example on bad credentials or an unreachable server, control jumps to the catch block and Close never runs. The searcher is never disposed on any path. Both types hold unmanaged resources, so each failed attempt can leave a connection open until finalization.

I'll wrap both objects in using blocks so Dispose runs on every path, including exceptions. I'll keep the search and the isEnabled logic unchanged. I'll leave the explicit Close inside the block because it does no harm before Dispose, although it is now redundant. The catch block still needs a look to confirm it doesn't depend on either object. A test should check that a throwing search still disposes both objects and that the true/false result is the same as before.